The local variables in TryFindParent use a u_ prefix (u_ParentObject, u_Parent). This is inconsistent with ordinary C# local naming and hard to read. Rename them to plain camelCase names. The method must behave exactly as it does today.

TryFindParent takes the parent of child through GetParentObject. It returns null when there is no parent. Otherwise it casts the parent to T with `as` and returns the result if the cast succeeds, or recurses from that parent if it does not. The starting element is never tested itself. The only issue is that the locals carry a u_ prefix, which reads like a field or parameter convention and clutters the method. I'll rename them to parentObject and parent. I won't restructure anything, for example by turning the recursion into a loop, because that would change more than a naming cleanup calls for. There is also a neighbouring naming fix where localBracketNotFound is misnamed. That one is a separate rename in the bracket parser.

Nothing outside the method refers to these locals, so no callers need to change. I must keep the comments in place and make every use of each name agree: the null check, the cast, the return, and the recursive argument. A test should check four cases. A matching ancestor is found several levels up. The starting element is skipped even when it matches T. The nearest match wins over a farther one. The result is null when no ancestor matches.